Two problems with invoice serial-number tracking and job listing. The serial-reference subquery groups by the wrong column, so consumed quantities per serial number come out wrong or get split. Separately, the "cleared" filter misses jobs whose pending quantity has gone below zero, such as over-invoiced jobs. Both should report correctly.

The subquery aliased B filters on SR_SrNo, SR_ItemId and SR_Level and groups by SR_RefType, SR_RefId, SR_ItemId, SR_RefNo and Sr_Level. It is then joined to A on A.SR_SrNo = B.RefNo. The join treats B.RefNo as the serial number, but the grouping uses SR_RefNo. If the select list aliases SR_SrNo as RefNo, which the join condition suggests, then grouping by SR_RefNo probably either fails (the selected column is not in the GROUP BY) or splits rows for one serial across several groups. Grouping by SR_SrNo makes the grouping match the column the join relies on. I still need to check the select list above to confirm which column is aliased RefNo.

For the cleared filter (Cleared == 'T'), the query keeps only rows where A.Pending = 0 or IM_ManualCLeared = 'T'. A job invoiced beyond its quantity has a negative Pending and drops out of the cleared view. Changing the test to Pending <= 0 counts those jobs as cleared. I should also check that the 'P' branch tests for Pending > 0, so the two filters don't overlap. Tests should cover Pending of -1, 0 and 1, plus a serial that has several reference rows.